The activity controllers (training, cleaning, feeding, pet cleaning) are cluttered with throwaway temporaries, vague names such as retrieveInt and OldIndex, and redundant casts. This makes the item-index arithmetic harder to read. Tidy them so the intent is clear, without changing behaviour.

In TrainingController.StartActivity the first entry of PlayerPrefsX.GetIntArray("TrainingItemNumberX") lands in a local called retrieveInt. That name says nothing about what the value is: the first saved item number, which gets subtracted from StoreGUI.StoreItemNumber to pick an index into CollectObject. I'm renaming it firstItemNumber, the same name I'm using in the cleaning and feeding controllers, so all three index calculations read alike. In the spawn code, targetAngles.x is assigned with an explicit (float) cast of the int tiltX. The int-to-float conversion is implicit in C#, so the cast is noise and can go.

Neither edit changes behaviour. The subtraction and the -90 tilt stay exactly as they are. The existing comment already says TrainingNumber must fall inside CollectObject. I'm not adding a bounds check here, because that is a separate behavioural concern. Nothing needs a new test. An existing test that checks the chosen item and the -90 tilt should still pass.